The measurements-averaging view model no longer compiles against the rest of the UI layer. The shared view-model base class now carries the Colibri name, and the other view models are moving onto it. This one still derives from the old Selratia-named base. Two spectrometer calls also pass the bandpass-corrected state by argument names the callees no longer accept, and a measurement model type name has become ambiguous. The class needs to build again on the Colibri base while averaging, Lab/Ch calculation and the bandpass-corrected state behave exactly as they do today.

Today `MeasurementsAveragingViewModel` derives from `SelratiaViewModel`. Other view models in the UI layer, such as the tab menu, brand advanced search and custom property editor, are switching to `ColibriViewModel`. This class has to follow so it keeps the same base behaviour as its siblings. The file imports both `MeasurementAssignment.Models` and `MeasurementsAveragingAssignment.Models`, plus `MeasurementsComparison.Models`. The unqualified `MeasurementModel` now probably resolves to more than one type. Because this class works with the averaging-assignment model, I'll pin the name with a using alias to `MeasurementsAveragingAssignment.Models.MeasurementModel`. That is a smaller change than fully qualifying every use or dropping an import the class still needs for other types.

The second problem is named arguments. C# requires a named argument to match the parameter name exactly. Where the per-source measurement is built from `source.GetDefaultSpectrum()` with the illuminant and observer, the call passes `BandpassCorrectedState:`, and the callee's parameter is now probably `bandpassCorrected`. The averaging call that takes `averageOverBlackSpectrum` and produces `effectiveColorCoordLabCh` needs `bandpassCorrectedState`. I'll keep the argument expressions as they are. The first call still converts `source.FactsCondition.BandpassCorrectedState`. The second still falls back to `default(BandpassCorrectedState)` when the over-white model, its spectrum or its facts condition is null. Only the names change. I'd rather keep the named form than switch to positional arguments, because these calls already mix optional parameters and an `out` argument, and positional order is easy to get wrong there.

Other files still using the Selratia-named base, module enum or repository types probably need the same treatment, and I should check them across the project. A test should confirm that the averaged model still carries the over-white measurement's bandpass-corrected state, and gets the default state when no over-white model is assigned. It should also check that each source measurement keeps its own converted state.